In the capture batch job editor, the code that fills the CurrentProfile and NewProfile columns uses suffix variables whose names are swapped: "suffixTo" goes on the current profile and "suffixFrom" goes on the new one. Anyone reading or changing this labelling is easily misled. The names should say which column each suffix belongs to, with no change in what users see.

For each file row, the code keeps two strings that start empty. If applyProfile equals oldProfile, case-insensitive, it sets them in one of two ways. When the stored ProfileHash differs from newProfile.ComputeHash(), the current profile gets " (stale)" and the new one gets " (updated)". Otherwise both get " (same)" and the row turns light green. The trouble is only in the names. suffixTo is appended to oldProfile for the CurrentProfile cell, and suffixFrom is appended to applyProfile for the NewProfile cell. That is the reverse of what "to" and "from" suggest, so someone editing this could easily attach a suffix to the wrong cell.

I'll rename them currentSuffix and newSuffix so each matches the cell it feeds. Swapping the names around would still leave a from/to metaphor that fits this grid poorly. This is a pure rename inside one local scope, so the values assigned, the chained " (same)" assignment, the row colouring and both cell texts all stay the same. No other code should depend on these locals. A test, if any, should check that the cells read the same for the stale and same cases as before.